When a login attempt in the login dialog fails with an exception, the dialog stays open but shows nothing, so the user cannot tell that anything happened or why. In the ordinary failure case, the dialog should stay open and show a message explaining what went wrong.

Today, the login button handler wraps the login call in a catch that drops the exception. It sets DialogResult to None so the dialog stays open. An existing conditional branch inside that catch sometimes calls buttonXLogin_Click again. When that branch does not apply, nothing happens, and the user clicks Login and sees no response. The fix is to name the exception and add an else branch to that conditional. The else branch shows a TaskDialog with an exclamation icon, the Login_Failed_Header resource as the header and ex.Message as the text. I am leaving the existing branch alone, so the retry path still behaves as it does now. Login_Failed_Header probably needs to exist in Resources; I still need to check that.

The test needs a login that really throws. I'll point GetXmlConfiguration.CustomizedConfigurationFile at a temp file containing truncated XML and click buttonXLogin. The test should pin down that exactly one modal appears and that DialogResult stays None. It must reset the config path in a finally block so later tests are unaffected.